The scheduler control proxy has local variable names that are misleading or misspelled. The toolbar-building code calls every generated bar button `biFollowers` and the submenu `biFollowerbar`, even though these are generic buttons built from JSON configuration and have nothing to do with "followers". The appointment-ID handling spells its locals `hasevnetid`, `evnetId` and `exepetionId`. These names make the code harder to read, search and review. I want them renamed to accurate, correctly spelled names, with behaviour left exactly as it is. This is part of a wider naming cleanup.

There are two toolbar-building routines. Both take a JSON array. For each entry that has a non-empty ButtonName and a non-empty Description, they create a DevExpress BarButtonItem, set its Name, Description and Content, wire ItemClick to UsedefineButton_ItemClick, and add it to a bar.

The first routine adds the buttons directly to m_bar. The second first creates a BarSubItem from the ButtonName and Description parameters and nests the buttons under it. Both call the button variable biFollowers, and the second calls the submenu biFollowerbar. That naming probably comes from one specific use case and now makes the general code misleading. I'll call the button biButton in both routines and the submenu biSubItem. These names describe what the objects are, not where they happened to be used first.

The ID-handling code has only spelling problems. One block skips an event item when AppointmentsSource already holds an item with the same Id; its count variable is hasevnetid, which becomes hasEventId. Another block walks sourceCollection, takes apt.Id or falls back to GetEventItemId, and calls SetAppointmentId; its variable evnetId becomes eventId. For exceptions of recurring appointments, exepetionId becomes exceptionId. That covers both places exceptions are handled:
- the branch that falls back to the stored id, then to GetAppointmentMaxId, and then calls both SetAppointmentId and SetEventItemId;
- the later block that reassigns each exception's id from GetEventItemId.

I'm deliberately not doing anything broader. The two toolbar routines are nearly identical, so a shared helper is tempting. That would change structure, though, and make a pure rename harder to review, so the routines stay separate. Same for the duplicated jObject lookups: I won't cache them in locals. Every assignment, condition and call stays word for word apart from the identifier.

All of these are method locals or lambda locals, so nothing outside the file can refer to them. The only real risk is a name collision inside a scope. The new eventId local lives in the method that iterates sourceCollection. Earlier in the file, a separate loop binds an eventItem variable with a different name, so eventId shouldn't shadow it. I still need to check that the method containing eventId doesn't declare another eventId in an enclosing or nested scope, including inside the exceptions.ForEach lambda. That lambda also declares its own eventItem, so I should confirm it doesn't clash with any outer eventItem in that method. The compiler will report any conflict. The button's Name property still comes from the JSON ButtonName, so the runtime name of the item doesn't change.

The related files in this cleanup follow the same pattern. A path variable that holds a Polygon becomes polygon. An event-args variable FEA becomes args. A pyramid control built in InitControl but named funnel becomes pyramid. The funnel geometry offset formeater becomes inset. strCol and strCol1 become strDebitCol and strCreditCol. All of them are local renames with no behaviour change.

No new tests are needed because behaviour is unchanged. Any existing tests that check the toolbar should still pass. Configured buttons should appear on the bar or under the submenu, with Content equal to Description, and clicking one should go to UsedefineButton_ItemClick. Entries with an empty ButtonName or an empty Description should still be skipped. For appointments, duplicate Ids in AppointmentsSource should still be skipped, and exception occurrences with neither an id nor a stored id should still get GetAppointmentMaxId. A clean build is the main check.